Two test files each carry their own copy of the code that simulates dropping data onto a feed-tree node, and the copies have already drifted apart. I want one shared way for tests to do this, so that every drag-and-drop test drops the same way and any fix to it only needs making once.

Today JobTests has a private static helper that takes the target node's Bounds, finds its centre, converts that to screen coordinates through FeedTree.PointToScreen, and invokes FeedTree_DragDrop through Ui.Call with a DragEventArgs. The other test has a local function that does the same for a LinkLabel, but it passes DragDropEffects.Move as the allowed effect where JobTests passes All. I'll put one public static helper in the shared Ui class beside Call and Node. It will take the form, the target node and an IDataObject, and it will use All for allowed effects and Move as the effect. Both callers then become one-liners, and the LinkLabel test just wraps its label in a DataObject.

I'll fully qualify the System.Drawing types so the shared file's usings stay as they are. JobTests can drop its System.Drawing using once its helper is gone. Switching the LinkLabel test from Move to All is the one change in drop behaviour. I still need to check whether FeedTree_DragDrop reads AllowedEffect at all. The existing drop assertions should pin this down: the URL drop, the node move and the link-label drops must still land under News.